The paneling configuration is behind the sheathing configuration. It has no settings for how panels are laid out and split, how they are marked, or how they are dimensioned. It also cannot be prepared so that the configuration window shows only the settings of the layer whose split around openings is being modified. In addition, configurations saved before opening offsets were kept separately for windows, doors and other openings load with those kinds missing. Paneling should offer the same settings as sheathing, support the opening-modification workflow, and load older saved configurations without failing.

Today this paneling configuration holds only `OpeningsSettings`, a `PanelingAdditionalOpeningOffset`, plus a `Visibility` that is excluded from XML. The sheathing configuration is gaining layout, opening-offset, dimension and split settings, along with a way to be set up from a `ModifyOpeningPartLayerMetadata`. Paneling needs the same capabilities so the shared configuration window and the modify-opening command treat both alike.

I'm adding `SheatingLayoutSettings`, `SheatingMarkSettings`, `SheetingDimensions` and `SplitSettings` as plain properties with new-instance defaults, keeping the existing spellings used elsewhere. I'm deliberately not copying sheathing's `SheathingSidesSettings<T>` per-side and per-layer nesting. Paneling probably has a single set of settings rather than outer and inner sides, so flat properties match its shape. `UpdateForOpeningModification` only rebuilds `Visibility` from the layer metadata, the same as sheathing. `VisibilitySettings` needs a constructor that accepts that metadata, and I still need to check it.

The migration matters because of saved XML. A file written before opening offsets were split by kind probably carries an `OpeningsSettings` element without `Window`, `Door` or `Opening` children, or with them nulled, so code reading them would hit nulls. `MigrateObsoleteOpeningOffsetsSettings` fills each missing piece independently with `??=`. A partially populated file therefore keeps whatever kinds it has, and a missing `OpeningsSettings` element is recreated as a whole. Whatever loads the configuration has to call this right after deserialization, and I need to look at which load paths that is.

Tests should cover four things:
- An old-format XML must come back with non-null `Window`, `Door` and `Opening` after migration.
- Existing kind values must survive migration unchanged.
- The new properties must be non-null by default and must round-trip through XML serialization.
- `UpdateForOpeningModification` must replace `Visibility`.